In the dancer table form, many menu items and buttons do nothing when clicked. Examples are setting all couple names to their default, adding dancers from the global database, the add-as-absent and add-as-ready buttons, select from rotations, and adding dancers by global ID or by a list of IDs. Their click routines exist, but nothing calls them. The rotation form has the same problem with several tip menus, status-bar options and grid events. Every one of these controls should do its job again when the user clicks it or the grid raises the event.

Each of these click routines already holds the right behaviour. mnuToolsSetAllCoupleNamesToTheirDefault_Click runs its loop inside a Try. cmdAddAsAbsentTop_Click and cmdAddAsAbsentBottom_Click call MeAddAsAbsent. cmdAddAsReadyBottom_Click calls MeAddToRotation. mnuToolsSelectFromRotations_Click calls MeSelectFromRotations. The four global-ID items call MeAddByGlobalId or MeAddDancersByListOfGlobalIDs. The trouble is that each is a plain Private Sub with the event-handler signature and no Handles clause. Unless some AddHandler elsewhere hooks them up, and that still needs checking, no control's Click event reaches them. The controls show up on screen but clicking them does nothing.

The cause is that the link between control and routine has been cut. In VB the usual link is a Handles clause on the routine, resting on the control being declared WithEvents in the designer partial. My plan is to put that clause back on each routine rather than adding AddHandler calls in the constructor or Load. The routine names already follow the control_Event pattern, the designer fields are probably WithEvents, and a clause on the method keeps the link next to the code it calls. Wiring events in Load would split the same knowledge across two places. It would also need care never to run twice, or a handler gets hooked up twice and fires twice.

One name needs care: mnuAddSelectedDancersToRotationAsAbsent2_Click. The name of the routine does not match a control, so I need the menu item's real field name, which I take to be mnuAddToRotationAsAbsent2. Before I write that, I must confirm it in the designer file. The same check applies to every clause. If a field is not declared WithEvents, the Handles clause will not compile, and the build will show me where the designer declarations need fixing. I also have to make sure no AddHandler for these controls survives anywhere. If one does, that event would fire its handler twice, which for the add-to-rotation actions would mean adding dancers twice.

The same gap runs through the other forms, so they need the same repair in the same pass. In the other parts of frmDancerTable, that covers GridView1.SelectionChanged, GridControl1.DoubleClick, grid customize, the help for table fields, and adding several couples or a couple by number. In frmRotation, it covers the tip menus, the status-bar single and couple options, the dancer table menu, statistics, generate N tips, and the grid events FocusedRowChanged, RowCountChanged, SelectionChanged and CustomDrawCell. The CustomDrawCell handler does the cell painting, so the custom drawing is off until it is wired again. In frmScannerDebug, mnuClose_Click probably belongs to a hidden button (cmdHidden) that closes the form, so its clause names that control and not a menu.

Most of the menu and button routines on the dancer table are thin wrappers. Once wired, their behaviour depends wholly on the Me* routines they call, and I am not changing those. Where two controls run the same action, such as the top and bottom add-as-absent buttons or the two global-ID menu pairs, each keeps its own routine and its own clause. I am not merging them into one handler with several events, because that would mean renaming routines for no gain.

A test should open the dancer table and click each control I touch. It should confirm that its action happens exactly once; for example, add-as-absent puts a selected dancer into the rotation as absent, and does so only once. It should do the same for the rotation form's tip menus and status-bar options. It should also check that selecting or focusing a grid row updates the buttons, and that custom cell drawing shows up again.